In the lobby, the buy-button prices only refresh when stepping forward with the Next arrow. Going back with Previous can leave the gold and store prices of another hero showing. The gold price also turns red when the account cannot afford a hero but never turns white again, so an affordable hero can stay marked as too expensive. Each hero should show its own gold price and store price in whichever direction the player browses. The gold price should be red only while the gold is short.

Separately, a username longer than 10 characters is rejected with a message that mentions only the 6-character minimum. The message should state the real 6-to-10 rule.

Right now NextCharacter writes the gold price into coinBuy's text. It writes creditPrice into creditBuy's text when iap.IsInitialized() is true and hides that text otherwise. It then sets the colour to Color.red if Database.AccountGold(account) is below goldPrice. Nothing ever sets the colour back, so after one red price every later hero stays red. The refresh lives only in NextCharacter, so PreviousCharacter probably leaves the text from the last hero the player moved forward to. Whether it has its own copy still needs a look.

I'll move the whole price refresh into the routine that already sets up the coinBuy and creditBuy buttons for the current characterIndex. That routine ends just before NextCharacter in the file, and both directions probably go through it, so the prices follow the visible hero whichever way the player browses. I could copy the block into PreviousCharacter instead, but two copies would drift apart again. I'll also make the colour a single assignment that picks red or white, not an if that only ever paints red. That removes the carry-over. The credit-text branch for a store that is not initialized stays as it is.

The username check already rejects lengths below 6 or above 10. Only the message and its comment are wrong, so I'll change the text to "username must be 6 to 10 characters long".

Tests should check the following. Browsing forward then back shows the right name and gold price, for example Vegas at 200. The store price text shows for a priced hero. With 150 gold, Vegas is red and stepping back to Kaya turns it white. A username over 10 characters gets the new message.